Section and key names read from INI files come back garbled when they contain characters outside plain ASCII, such as accented letters. Names like that should be returned intact, so that callers can find and use sections and keys whatever their spelling.

Both name-listing paths fill a byte buffer with names separated by '\0'. If size is nonzero, they drop the final separator. Then they decode the bytes with Encoding.ASCII and split on '\0'. ASCII decoding turns every byte above 0x7F into '?'. Any section or key name written in the system's ANSI code page therefore comes back corrupted. It also can't be matched against the real name later. The buffer is probably filled by an ANSI-side API, so the bytes are in the system default code page. I'm switching both calls to Encoding.Default, which is the smallest fix that decodes those bytes correctly. A wider move to the Unicode API would also touch the buffer sizing and the size < maxsize - 2 overflow check, and that is more than this needs.

The trimming and the splitting stay as they are. An empty result still gives one empty string, and the overflow branch is untouched. I still need to check whether any other place in the project decodes with ASCII. A test should write a file with a non-ASCII section or key name, list the names, and assert that they match exactly.